Some buttons and fields on these forms overlap other controls or run outside their parent. In one form, button17 sits on top of another control, and comboBox2 on the fee-setting screen is wide enough that it probably runs into button45. Users cannot see or click these controls properly. We want every control laid out so it is fully visible and clickable, and tests that fail if an overlap comes back.

Right now the UI tests only call PerformClick on controls by name. That succeeds even when a button is hidden under a sibling or clipped by its parent, so the tests never catch layout defects. In the designer, button17 sits at (310, 7), which probably overlaps something in the top row. comboBox2 at (70, 54) is 220 wide, and that likely collides with button45. I'll move button17 to (12, 35). That means pushing dataGridView2 down from y 38 to 64 and cutting its height from 500 to 474, so its bottom edge stays where it was. I'll also narrow comboBox2 to 160.

To guard against this, I'm adding a test helper instead of comparing coordinates by hand. It checks that the control's Bounds fit inside the parent's ClientRectangle. It also checks that GetChildAtPoint, sampled just inside each of the four corners, returns the control itself. Sampling one pixel in avoids hitting the edge of a neighbour. This only catches siblings under the same parent, not overlaps across containers, which I think is acceptable. The tests should assert this just before clicking comboBox2/button45 and button17, and before clicking button8/button27 in the other form. For lblTotal, the test should also check that the measured text width fits within the label.